The play-through tests each carry their own copies of input helpers, and the copies disagree. This file pushes raw SDL key and wheel events through a private helper. Another test file fakes keys by poking MonoGame's private keyboard list. A third drives the mouse wheel through xdotool. Nested step sequences are only flattened when a test remembers to wrap its script. Audio left over from earlier runs is cleared by hand inside one test. I want one shared way for every test to press keys and scroll the wheel, and a harness that handles nesting and cleanup itself. That keeps tests short and stops them diverging.

Right now this file defines a `PushEvent` delegate and an `Sdl(type, value)` helper. The helper builds a 56-byte SDL event, writes the type at offset 0 and the value at offset 20, finds `SDL_PushEvent` through MonoGame's `Sdl.NativeLibrary`, and pushes the event. On top of it sits a private `Key(Keys, int)` that sends key down (0x300), waits up to 60 frames for `Keyboard.GetState()` to report it, then does the same for key up (0x301). The camera-zoom checks use `Sdl(0x403, 1)` for one wheel notch in, and `Sdl(0x403, -3)` for three notches out. Meanwhile a sibling test file has its own `Key(Keys)` that adds to and removes from `Keyboard._keys` by reflection. An input test file already clicks the wheel with xdotool through a local `Xdo`.

I'm lifting the SDL key press into the shared runner as a public `Key(Keys key, int sdlKey)`, so every test presses keys the same way, through MonoGame's real event loop. The sibling file's `_keys` hack goes away, and its call sites pass SDL codes: 0x4000003A for F1 and 27 for Escape. For the wheel, I'd rather not keep a raw SDL wheel push here when the input test already uses xdotool. So this file uses the same path: "click 4" scrolls in, and "click --repeat 3 5" scrolls out three notches. The assertions stay as they are: zoom rises by 0.12 for one notch, and falls by more than 0.3 for three. `Xdo` therefore has to live somewhere shared. The runner gaining `System.Diagnostics` suggests it goes there. With the local `Sdl` gone, this file no longer needs `System.Runtime.InteropServices`.

Flattening moves into the runner too. It wraps every script in `Flat`, so `Play` and the second-run test stop calling `Flat` themselves, and any script can yield a whole step sequence. Existing `foreach … yield return o` loops over `Key` and `Until` here keep working either way. The audio test's line nulling leftover cues moves into the runner's teardown. That teardown should also clear MonoGame's pooled sound instances, because they hold the ended game's OpenAL sources.

xdotool clicks on whatever window is under the pointer, so the wheel checks depend on the game window receiving the clicks. That probably already holds for the input test, but it's worth confirming here. The tests should keep pinning exact step sizes: one notch in gives zoom + 0.12 within 3 digits, three notches out drop below zoom − 0.3. F1 must flip `m_DebugMode` off, and Escape must still close the options menu and open the pause menu.